The lobby settings test only checks that the music and sound volumes survive a restart and that "change account" restarts the game. The language setting gets no coverage at all. Nothing confirms that choosing a language from the settings panel closes the language list. Nothing confirms that the choice relabels the open panels, including the main menu behind the settings, or that it changes the texts of the system notices. Nothing confirms that the choice is still in effect after the game restarts with the same saved preferences. Extend the test to cover these, since a language that silently reverts or half-applies is a visible regression.

The current test opens the settings from the main menu and moves the music slider to 0. It closes the panel, then starts a second lobby against the same temporary preferences path. There it checks the volumes and the slider value, presses ChangeAccountBtn, waits for Panel_SystemNotice.IsShowingNotice, confirms, and expects Panel_CheckVersion to replace Panel_MainMenu. Language is never touched, so a broken reload or a setting that is never persisted would go unnoticed. The notice wait also accepts any notice, so it says nothing about its text.

I'll add the language step in the first session. The test clicks Language/ChangeLanBtn, picks "简体中文" and checks that Panel_ChangeLanguage goes away. The language cells are copies of one widget, so no fixed path tells them apart. I'll add a small helper that finds the single Text under Panel_ChangeLanguage whose text equals the wanted name. It then sends a pointer click to that Text's parent through ExecuteEvents. Using Single also makes the test fail loudly if the name is missing or appears twice. The click probably goes on the parent because the cell's handler sits there rather than on the label.

After the choice, I check that CurLanguageText on the settings panel reads "简体中文". I also check that the main menu's ChipsInfo ends with "后可领0筹码". That shows OnLocalization reached a panel other than the one that triggered the change, not just the settings. For the string texts, pressing Escape should bring up the exit notice, and I wait until its PanelNoticeText equals "确定退出游戏吗？". That confirms the newly loaded text table is used for notices too. I then close Panel_Setting as the test already does.

In the second session I repeat the CurLanguageText and ChipsInfo checks. These should pass with no user action, so they show the language was saved and applied at startup. I tighten the change-account wait to require the notice text "确定切换账号吗？游戏将重新启动。", which makes sure the restart prompt is localized as well. The test name should mention the language, since the test now covers it. No code outside the test changes.